The home version check misreads versions whose major number has two digits. A home reporting 12.8.4 is treated as if its major were a single digit, so minimum-version checks give wrong answers. Major 12 and minor 8 should be recognised, and comparisons should behave accordingly.

The _matches pattern captures group 1 (the text between the "Version" or "firmware" prefix and the first comma) correctly. But major and minor come from a greedy `.*(\d)\.(\d+)`. The greedy `.*` pushes the match toward the end of the string, and `(\d)` takes only one digit. For "12.8.4,release 12.8.4" that gives major 8 and minor 4, which is wrong. The comment even states the flaw: "12.3" gives major 2. I intend to make the skip lazy and let the major take `\d+`. Then the first dotted number after the comma supplies both values. Widening only the digit class is not enough, because a greedy skip would still find the last pair.

In the test I use a two-digit major, and I give the release part three components so it checks that the first pair is taken, not the last. version() should still return "12.8.4". atLeast should be true for 12.8 and 11.9, and false for 12.9 and 13.0. Passing true for the third argument does not change a result when the version is known. I also update the comment to match.